The undo and post-run correction messages in OrganizationViewModel name failure kinds that do not match the ones the rest of the partial class now uses, such as Cancelled, ConnectionLost, FolderUnavailable, MailboxChanged, MoveNotSupported and ProLicenseRequired. The view model's files disagree, which probably leaves the desktop project unable to build. Every failure the organization service reports for undo or correction should map to its specific, reassuring message instead of the generic fallback. Users should see the same explanation for a lost connection or missing Pro access no matter which Organization operation hit it.

This file holds two switch expressions over OrganizationFailureKind. One gives the undo text for a completed run, the other gives the post-run correction text. Both match OperationCanceled, ConnectionFailed, DestinationUnavailable, SourceChanged, MoveVerificationFailed, UnsupportedProvider and ProRequired. The other partial files of OrganizationViewModel are moving to a different set of names: Cancelled, ConnectionLost, FolderUnavailable, MailboxChanged, MoveVerificationFailed, MoveNotSupported, ProLicenseRequired, ServerUnavailable and Unexpected. They also match OrganizationMoveProgressState values such as Verifying, Recovering and Failed. The old names here probably don't exist on the enum that the rest of the class compiles against. If they did still exist, the service would never produce them, and undo and correction failures would always fall through to the generic `_` text.

The fix is to point each arm at the matching kind without touching the wording. OperationCanceled becomes Cancelled, ConnectionFailed becomes ConnectionLost, DestinationUnavailable becomes FolderUnavailable, SourceChanged becomes MailboxChanged, UnsupportedProvider becomes MoveNotSupported, and ProRequired becomes ProLicenseRequired. MoveVerificationFailed already lines up, so it stays. I could have added aliases or shim values to the enum so the old spellings keep compiling. That would leave two names for one meaning, and the `_` arm would quietly swallow any mismatch, so I'm renaming at the call sites. The `_` fallback stays, which covers kinds like ServerUnavailable and Unexpected with the existing generic text. That matches how the batch-move detail switch treats kinds it doesn't list.

The using for EmailJanitor.Desktop.Contracts is no longer needed once the kinds come from EmailJanitor.Abstractions, so I'll drop it. Other partials are dropping stale usings in the same way. I still need to check that nothing else in this file relies on a type from Contracts. I should also search the wider project for leftover references to the old kind names, including tests and XAML converters, because the sibling partials only cover their own switches.

A test should pin down that each named kind yields its specific sentence for both undo and correction. For example, Cancelled under correction should give "The correction was stopped…" and ProLicenseRequired under undo should give "Pro access is required to undo…". Unlisted kinds such as ServerUnavailable should fall back to the generic message. A compile-level check covers the rest, because a misspelled enum member would fail the build instead of degrading silently.